The installer's test suite checks the same behaviour several times. Some checks also depend on the machine, such as WMI readings, or overwrite the user's real User.dat and User.bin. Trim it so each behaviour is checked once, and leave the developer's own settings untouched.

In the translation tests, the shipped-culture fact first asserts that `AppName` is not empty. The "Launch <AppName>" comparison already depends on `AppName`, so that check adds little. The fact also checks "Cancel" → "Abbrechen" in de-DE, and that second string proves nothing the first doesn't: the German strings file is loaded and used. Meanwhile the per-culture theory asserts `GetTranslatedString(null)` is null inside every culture. Null handling has nothing to do with culture, so it runs once per data row for no gain.

I'll move the null check into the fact, outside any `InCulture` block, where it runs once against whatever culture is current. I'll drop the empty-name and "Cancel" assertions. The theory keeps only its per-culture round-trip with `<AppName>` replaced.

Elsewhere I'm making similar cuts. The settings tests will also move existing user files aside and restore them in `Dispose`.